When a button in the mix menu has no sprite name set, enabling or disabling it throws. The code trims the last character of the name before appending the state digit, so an empty name breaks. Such art-less buttons should toggle without error and keep their empty sprite name.

In CUIMixMenu, the enable/disable path reads the button's UISprite.spriteName. It drops the final character and appends "0" for enabled or "3" for disabled. With an empty name, Remove(spriteName.Length - 1) gets -1 and throws, so the rest of the method never runs. The later "//button" section probably handles the button's own enabled state, and it is skipped too. Placeholder or unfinished objects can easily carry a blank sprite. The recipe book list element does the same suffix swap and gets the same guard in this change.

The fix is to do the swap only when the name is non-empty and otherwise write the name back unchanged. That way the sprite assignment and everything after it still run. A single-character name still goes through the swap and becomes just the digit, the same as today. I am not adding a stricter check for a trailing digit, because that is a wider behaviour change.

A test should cover two cases. First, toggling a button with an empty spriteName both ways neither throws nor changes the name. Second, "btn0" becomes "btn3" and back again.